The product form's grid button-click handlers and the navigator edit check have meaningless names (cg, ch, ci, cj, ck). These names give no hint which column or grid they belong to, so the code is hard to follow and maintain. They should get descriptive names, and the doc comment that refers to one of them should be updated, with no change in behaviour.

At present cg shows the depot lookup for the current product detail line and then ends edit on calvezaDatagrid1 and bsFactorDetails. ci does the same for the by-product grid, dgvFactorDerives with bsFactorDerives, and its summary says "Same as cg". ch and cj are the matter-code handlers, and ch feeds a '+' key press. ck returns Navigator.Editable. I am renaming them after the columns they serve: xDepotNo_ButtonClick, xMatterCode_ButtonClick, xDepotDataGridViewTextBoxColumn_ButtonClick and xMatterCodeDataGridViewTextBoxColumn_ButtonClick. ck becomes InsertDetailsEnabled, which fits the place it is probably used. I am also fixing the summary so it points to xDepotNo_ButtonClick.

The bodies stay exactly as they are. The risk is in the callers. These methods are probably wired up by the designer or by other code in the partial class, such as column ButtonClick event hookups or a binding on an enabled state. Those references still need a look so each one uses the new name. I expect the change to compile cleanly, and a quick manual check should show that the depot and matter-code buttons behave as before on both grids.